The yaw calculations in PlayerMovement and EnemyTracking turn radians into degrees by multiplying by a bare literal, 57.29578F. A reader cannot tell at a glance what that number is. Express the conversion so its meaning is obvious, without changing behaviour.

In PlayerMovement, the movement update takes the desired heading from Atan2(movement.x, movement.z). It multiplies that by 57.29578F to get degrees. The result goes to DeltaAngle against transform.eulerAngles.y and is then clamped by turnspeed times deltaTime. EnemyTracking does the same thing with relativePosition. Its comment says that (1,0,1) should give 45. The number is 180/π rounded to single precision, but nothing in the code says so. Mathf.Rad2Deg is Unity's named constant for that same factor, so using it makes the intent plain. As far as I know it is the same float value, so headings should not change.

I could add my own const to each class. Unity already gives us one, though, and that is clearer. The EnemyTracking call site changes the same way. Other scripts probably use the same literal too, and a project-wide search for 57.29578 should find them. A test should check that (1,0,1) still gives 45 degrees and that (0,0,1) gives 0, so the ±2 degree on-target check keeps working.